When a quote leaves out an optional parameter for this accessory, checking whether the line is customized throws a NullReferenceException instead of answering. A missing parameter should just count as not customized, so these quote lines can still be processed and exported.

Right now isCustomized() calls IsCustomized() straight on each field: action, airconn, airsetgauge, airsetmodel, elecconn, inputsignal, manufacturer, model, mount, outputsignal and range. A field whose key was missing from the quote is probably left null, so the first null dereference throws. The sibling classes have the same pattern. One of them even carries a comment saying each parameter must be non-null, which the constructor only guarantees when the key is present. I could fill in defaults for missing keys, but that would change what gets serialized. Null-conditional calls with a "== true" test keep the null-means-absent meaning and make it count as not customized.

I want to apply this the same way across the sibling isCustomized methods, including the Valve one. A test should build an instance with some or all of these fields null and check two things: it returns false with no exception, and it still returns true when any present parameter is customized.